Refreshing holidays on the Assa Abloy DSR currently only shows that getDayExceptionIds was called. No holiday ever reaches the lock system as a day exception. The test setup defines no holiday, and holidays read from the database come back without their holiday lists or tenants. A real holiday should arrive at the DSR, and the test should prove it.

Holidays_GetList reads rows with ReadToList<Holiday> and ReadToListAsync<Holiday> but fills nothing extra. InHolidayList and InTenant are probably left empty, because the holidaylistids and tenantids columns are int arrays that the plain mapping does not set. Any code that picks holidays by list or tenant would then skip them all. The test fixture makes things worse by inserting no holiday. So the RefreshHoliday test passes just because getDayExceptionIds is called, even though nothing is written.

In the data provider, I pass a per-row fill callback to both the sync and async reads. It copies the two array columns into the lists and falls back to an empty array when the value is null or not an int[], so that a null or non-array value cannot make the read throw. I do this in the reader rather than in a separate query so both call paths behave the same. In the test setup I insert next year's New Year's Day for tenant 0 in holiday list 1. Using next year keeps removeafterdate logic from dropping it. The test then asserts that the fake DSR holds at least one DayException entity, not just that the call happened.